When the conference window is resized, the small video tiles in the grid view probably do not resize with it. Their heights stay stale instead of following the new width, so the layout looks wrong until something else refreshes it. Tile heights should track window resizes reliably.

On load, the code attaches OnViewActualWidthChanged to the ActualWidth descriptor of fullScreenVideoView and videoView16, and detaches the same pair on unload. The comment says these width changes re-run InitPreview, which is what keeps tile heights in step with window resizes. Watching videoView16 for the grid is fragile. It is probably the last tile, and it may be collapsed, absent or not laid out in the current tile arrangement, depending on what the other files change. If its ActualWidth never changes, the handler never fires for grid resizes.

I will watch videoView1 instead. It is the first tile and is probably always present and visible whenever the grid shows. I will keep fullScreenVideoView as is. The RemoveValueChanged call has to name the same element as AddValueChanged, or the handler stays attached after unload. A test should resize the window with only a few tiles active and check that tile heights are recomputed. It should also check that repeated load and unload cycles leave no duplicate handlers.